The exam freezes when a category has only a few cards named in the current language, or when the language has only one "right answer" praise clip. The game locks up instead of asking every question and showing the result. It should finish normally in these cases, repeating a card or clip when nothing else is left. The end screen should also cope when the stars or social-post objects are absent.

The card picker in Exam loops on a random index until it finds one that is neither the current question (currentExamCardInfoIndex) nor ignoreExamCardIndex. The uniqueness checks after a candidate is accepted can probably also reject it, for example when it is already on a screen card. With one card there is nothing else to pick. With no more cards than screenCards.Length, excluding the ignored card can leave no valid choice, so the loop spins forever. The right-answer sound has the same problem: it loops until idx differs from _lastRightIdx, which never happens if answersRight holds one clip. I could rewrite the picker to build a list of candidates, but I'd rather keep its shape. I will honour the ignored card only when examCardInfos.Count exceeds screenCards.Length, so with few cards the last asked card may come back. I will also let the do-while end whenever fewer than two cards exist, so a single card can fill every screen card. For the sound, I accept any index when answersRight.Count is below 2.

At the end of the exam, stars.HideStars and objSocialNetwork are used without checks. I'll guard both so a missing object doesn't throw. A test should run the exam with 1, 2 and 4 named cards and one praise clip. It should confirm that the clip plays once per answer and that the Social object ends up active.